On the main OTP screen, reopening the layer probably doesn't recalculate the OTP code, and the five-minute login check keeps running after the layer is closed. Reopening should refresh the code, and closing should end the periodic check so it stops acting behind other screens.

LMainOTP declares OnLayerReOpenDone as "public virtual" while calling base.OnLayerReOpenDone(). That hides the base method rather than overriding it. A caller holding the layer as a UILayer probably reaches only the base version, so CaculatorOTP never runs on reopen. Declaring it "override" fixes the dispatch and keeps the body as it is.

The teardown that removes the xoClock, web service and user-update handlers also calls StopCoroutine(CheckLogin()). That builds a new iterator, which never matches the one StartCoroutine launched, so the loop goes on. I could keep the Coroutine handle from StartCoroutine(CheckLogin()) and stop that. But CheckLogin is the only coroutine this layer starts, so StopAllCoroutines is simpler and removes the mismatch. The catch is that any coroutine added to this layer later would be stopped here too. That is acceptable, and I'll say so in a comment. Coroutines on xoClock run on its own component and are probably unaffected. A test should hide the layer, advance past the check interval, and see no further login check. It should also reopen the layer and see a freshly calculated OTP.